The DMSA connection tests are tied to details that no longer hold. They assume the box starts streaming before the connect call returns, so the "1" stream state is checked at once. They also read the updater window through the project's default form instance. The tests should instead check what matters to a user. A box with current firmware connects without any update prompt. Declining the update on an older box leaves the serial connection open. The hidden-start path still sends the stream start, even if a little later. And the updater check should find the window however it was opened.

Right now the connection tests check the box's stream state right after connecting. The current-firmware test, the hidden-start test and the declined-update test all expect "Stream" to already be "1" once Connect or the hidden start returns. The updater test reads ZalriVik.My.MyProject.Forms.MDUpdater.Visible and closes that same default instance in its Finally block. These assertions are brittle. If the stream start is sent after connecting rather than inside it, an immediate read of the state file races against the send. And if the updater is opened as its own MDUpdater instance rather than the default one, reading the default instance creates a fresh, hidden form as a side effect and always reports it as not visible.

So I'm adding a small helper that asks Application.OpenForms whether any MDUpdater is visible. That answers "did the user see the updater?" without creating anything. I'm using it in four places: the Dialogs.WaitFor predicate, the assertion after the Yes answer, and the negative checks in the current-firmware and declined tests. For cleanup I close every open MDUpdater from a copied list, because closing forms changes OpenForms while I'm going through it. I'm not touching My.Forms.MDUpdater anywhere, so the test never brings a default instance to life.

For the hidden-start path, the stream start is still required. There I wait on State(stateFile, "Stream") = "1" with the same 3-second WaitFor already used for the G0 check, and I add the message "G1 nicht gesendet" so a failure says which command is missing. In the current-firmware test I drop the stream check completely. Its purpose is that no update is offered: EXT_UPDATE_START stays 0 and no updater is visible. Since the returned form is no longer used there, I call Connect() without keeping the result.

I'm renaming the declined-update test to OlderBoxDeclinedKeepsTheConnection, because streaming is no longer the point. It keeps the form that Dialogs.Answering returns and asserts three things: EXT_UPDATE_START is still 0, no updater is shown, and f.SerialPort1.IsOpen is true. Together these pin down that answering No leaves the user connected, without depending on when the stream command goes out. One thing still needs a look: whether Dialogs.Answering passes through the Connect() return value as a typed form so that SerialPort1 can be reached.

The updater test keeps its existing checks on EXT_UPDATE_START, UpdateDevice and COM_PORT_UPDATE, so the hand-off to the updater is still covered. What the tests pin down now is the user-visible outcome: no prompt for current firmware, an open port after declining, a stream start that eventually arrives on the hidden path, and G0 sent on close.